In User Management, the details form is driven from code-behind. It is prefilled from whichever row is selected, and the admin row is selected by default, so an admin who clicks Add without clearing the form creates the new user with the selected user's role (often Admin). Adding should start from an empty form with the Teacher role, editing should load the selected row, and both should be testable without the view.

Right now UserManagementView's code-behind copies SelectedUser into the text boxes on every selection change. OnAddUserClick and OnSaveUserClick then read those boxes and call CreateLoginUserAsync or UpdateUserProfileAsync. So Add inherits whatever row is selected, including its role, and Save is tied to SelectedUser at the moment of the click. None of this can be reached from a test.

I'll move the form into UserManagementViewModel as observable properties. FormRole defaults to LoginSecurityService.TeacherRole. A NewUser command resets every field to empty and the role to Teacher. EditSelectedUser fills the form from SelectedUser, blanks the temporary password, and remembers editedUsername, so Save updates the user that was loaded rather than whatever is selected later. AddUser and SaveEditedUser only forward to the existing async methods, which keeps validation and the sync messages in one place. I'm not keeping the selection-changed handler, because loading the form on selection is exactly what caused the problem. The view's XAML probably needs its bindings and command wiring updated, and that still needs a look.

The test should confirm that "admin" is selected by default, fill only the name, email, username and password fields, run AddUserCommand, and check that bencruz ends up with the Teacher role.